When I select text in a restricted ComboBox and type a replacement, some valid characters are refused. Typing over a selected decimal value with a new decimal point or minus sign fails. The typed character should be checked against what the text would become, not against the text it replaces.

OnKeyPress calls IsAllowed with the key and the whole current Text, along with the AllowAlpha, AllowNumeric, AllowDecimal, AllowSpace and AllowNegative flags. A keypress replaces any selected text, though. IsAllowed probably refuses a second decimal point or minus sign when one already appears in the text it is given. So if the only "." or "-" sits inside the selection, the check counts a character that is about to disappear and rejects a valid key.

The fix is to pass Text.Remove(SelectionStart, SelectionLength), which is the text that will remain around the insertion point. With no selection, SelectionLength is zero, so the input is the same as before. The autocomplete branch further down already builds its string from Text.Substring(0, SelectionStart), so it treats the selection the same way and needs no change. A test should select all of a value such as "1.5", type "." and "-", and confirm neither is handled. It should also confirm that a second "." is still refused when nothing is selected.